Diagnostic logging across the codebase goes through many differently named Diagnostics2 members, and it is unclear which ones are equivalent. Informational and error messages should go through one consistently named logger, so call sites are easy to read and to maintain.

In MSBuildSubsystem2, before uploading a generated makefile to RemoteMakeFile, the code writes an informational line through Diagnostics2.a.e. The name says nothing about what kind of message it is. Elsewhere the same job is done through x1.e, b2.e, Log3.e, ProgressLogs.Log, Instance.LogDebugEvent and others, and the error paths use similar pairs ending in .m. All of these are informational or exception logging with no clear difference between them. I am standardizing on Diagnostics2.Log, with Info for plain messages and Error for exceptions. The upload message is plain progress text, so it becomes Log.Info and keeps the same text.

I am not adding a new alias or wrapper here, because that would only add to the naming mess. Every other call site moves to the same pair. The mkdir call and the upload failure that throws stay as they are. Nothing in the code should still reference the old member names. I still need to check that Log.Info has a string overload matching these calls, and that any grouping or severity the old members carried was not relied on by anything else.